The header's CloseGame button does nothing today: it has no click action, so the player cannot close the game from inside it. Clicking it should end the player application, and the server should drop that player's session too, so no stale session is left behind. A start-up test should guard this behaviour.

Today the scene builder wires CloseGame with a null action, so clicking it in the header has no effect. The fix on the scene side is to give it Application.Quit, which probably makes Player.Running false. Alongside that, the header also gets its Minimize button wired to ui.OnMinimizeButtonClick. The part I most want checked is the server side. Once the player goes away, its session has to disappear from Server. I still need to look at whether the connection close alone already removes the session, or whether that cleanup needs work.

The test logs in and enters TC1, so there is a live session. It reads the private "sessions" field of Server by reflection and treats it as an IList. It asserts there is one session, clicks CloseGame, waits up to 5 seconds for the player to stop, then spins up to 5000 ms for the count to reach zero. Reflection is a bit fragile, but the server exposes no public view of its sessions. The spin wait covers the delay before the server notices the disconnect.